When the digital asset records for a key are loaded, the asset type set on the object has no effect: records of every type come back for that FR_KEY. The load should return only records of the current type so that each asset category shows its own rows.

Right now the load method builds a command from the sql string and binds only @FR_KEY, from fr_key.ToString(). It then fills this.DataSet under base.TableName and points base.DataTable at the result. The object already holds a TYPE_ASSET value, but that value never reaches the query, so the result is filtered by key alone. The sql text is built above this spot, and it probably already refers to @TYPE_ASSET or is meant to. I need to confirm that. If it does not, the text needs a TYPE_ASSET condition, because a bound parameter the statement never uses would change nothing.

I'll bind TYPE_ASSET as a parameter, not splice it into the sql string. That keeps it consistent with how FR_KEY is already passed. I'm using DbType.AnsiString to match the column and the existing parameter. One edge case is a null or empty TYPE_ASSET. That would probably return no rows, so I need to check whether every caller sets it before calling load. A test should load data for one FR_KEY that has rows of two asset types and check that only rows matching TYPE_ASSET come back in DataTable.